The EHR entity classes still refer to the framework by its old PriteTra namespaces. That covers their using directives, the protected constructor that takes an object description, apartment and primary key, and the KernelGetObject overrides. The framework they build against now exposes the same types under GEst, so these classes need to point at the GEst namespaces. Until they do, the entities do not compile against it. Behaviour should stay exactly as it is now.

Right now this entity class imports PriteTra.Common, PriteTra.Expression, PriteTra.Common.Collections and PriteTra.Common.Fields. It also uses fully qualified PriteTra names in two places. The first is the IObjectDescription parameter of its protected three-argument constructor. The second is the BaseObject return type of both KernelGetObject overrides and the IObjectDescription parameter type of the first. The framework types now live under GEst, so every one of these references has to move to the matching GEst name: GEst.Common, GEst.Description.IObjectDescription, GEst.Common.BaseObject, and so on. I am only changing the namespace prefix. The class name, the constructor bodies, the calls to base, and the fact that KernelGetObject returns this concrete class all stay as they are, so the casts in GetInstance remain valid. The serialization constructor and the constants region are not touched.

I could add a using alias or a shim namespace that maps PriteTra onto GEst. That would leave stale names scattered through many generated-looking entity files and only postpone the real rename, so I am editing each reference directly. The sibling entity classes, such as EHR_RUS_AIVQ61H6KB and EHR_RUS_AJC73FCBN6, follow the same template and need the same edit. Other files beyond those probably do too, so I should search the whole project for any remaining PriteTra references. The check that matters is a clean build against GEst. After that, a quick test should confirm that GetInstance still returns an EHR_RUS_AKDSHS70RQ instance and that deserialization through the ISerializable constructor still works.